The test harness's screen dump shows only what a player sees, not what they hear. Audio tests therefore have to reach into AudioController fields directly, and tests that check "is the music playing" rely on internals rather than on observable output. Two more gaps exist. A button handler that throws only writes to the host's output instead of reaching the in-game log console. Passing an argument of the wrong type to a method also goes unhandled when the failure is a cast error and not a format error. The screen dump should also report the sounds currently playing, and tests should cover these paths.

Host.Screen currently writes the scene, menus, texts, images, the player, obstacles and coins. There is no line for audio, so ServiceTests asserts on audio.ambient.isPlaying and run.Playing directly. I want a "sounds:" line that lists "music" when the ambient source is playing. It should also list the names of any sound entries that have a playing source. When both music and sounds are muted after the Escape and the two toggle clicks, the line comes out empty, as "sounds: \n". After turning music back on in the settings, it reads "sounds: music\n". Asserting on that screen text replaces the direct isPlaying check in the settings path.

In the click dispatcher, Convert.ChangeType throws InvalidCastException, not FormatException, when the target type is something like PurchaseEventArgs. So "click Purchaser ProcessPurchase x" should print the same "takes a PurchaseEventArgs" hint. I'll widen the catch with a filter to cover both exception types, rather than catching every Exception. That way a genuine TargetInvocationException still reaches the handler below.

That handler currently writes the inner exception to output. Real Unity logs a throwing button handler as an error, so I'll route it through Debug.LogError instead. That should make it appear in the LogConsole. The test clicks PlayerPrefsFile isCharLocked 99 and expects the console to end with the IndexOutOfRangeException message. Engine.errors gets the exception, so the test must clear it afterward; otherwise teardown would probably treat it as a failure. Alongside this, MenuLoader moves under MainMenu, and the character coins label becomes carousel.coinsAmount. StartTests needs updating for the menu-based exit, and PlayTests adds moves around touches.